The mesh-building code in the ValleLia.Shading namespace is hard to read because most of its local variables have meaningless names such as num, num1 through num6. That is true in the vertex and triangle count properties, the quad builder, and the routine that builds the band between two rings of points. Anyone trying to check the texture coordinates or the index winding has to trace every temporary by hand. Please give these locals names that say what they hold, so the geometry logic reads clearly. Behaviour, output vertices and indices must stay exactly the same.

Today the count properties read this.vertices.Count, or this.indices.Count divided by 3, into a local called num. They call GC.KeepAlive(this) and then return it. The quad builder stores count + 2 in num and pushes it twice as the shared corner of the two triangles. The ring-band routine is the worst case. num1 and num3 are running step counters for the bottom ring (pointArray1, tv = 1) and the top ring (pointArray2, tv = 0). num2 is pointArray1.Count - 1, the divisor that spreads tu across the ring. num4, num5 and num6 are index temporaries in the loop that stitches the two rings into quads. Nothing is wrong with the arithmetic. The names are the only problem.

I want each name to follow the role the value plays. That gives vertexCount and triangleCount in the properties, and corner2Index in the quad builder, since it is the third vertex of the quad relative to count. In the band routine the counters become bottomStep and topStep. The divisor becomes lastStep, because it is the index of the final step, and the existing comment about n+1 ring points already explains it. The stitching temporaries become topNextIndex and topIndex, which matches the comment that each quad uses bottom i, i+1 and top i+1, i.

One alternative is to fold the duplicated num4 and num5 into a single variable and add it twice, the way the quad builder reuses corner2Index. That is tempting, but it goes beyond a rename and changes the statement structure of a loop I only want to clarify. So I keep both, call the second repeatedTopNextIndex, and leave the computation alone. Folding them can come later as its own change. For the same reason I leave the GC.KeepAlive calls, the short casts, and the reuse of posTexture1 across iterations untouched. Reusing posTexture1 works because POSITION_TEXTURE is probably a struct that is copied into the list, but I am not changing it here.

The edge cases are about making sure nothing shifts. The divisor still uses pointArray1.Count for both rings, so the top ring's tu values stay tied to the bottom ring's count exactly as before. Index offsets still add pointArray1.Count to reach the top ring. The float increments by 1f and the double division are unchanged. None of these are public members, so no callers elsewhere need updating. Only the bodies inside this file change.

A test should pin down the exact output so the rename is provably inert. One check builds a quad and compares vertex count, triangle count, and the six indices in order. Another check builds a ring band with a small number of divide points. It compares every vertex's position, tu and tv, and the full index list against the values recorded before the rename, including the repeated top-next index in each quad.